The temperature setpoint handler in ControlDataFormH keeps the rounded value in a local called `tmp`, which says nothing about what it holds. It should be renamed so the code reads as a setpoint, with no change in behaviour, to match the naming cleanup in nearby diagnosis code.

Right now the handler rounds `nb.Value` to `controller.Decimals` and casts it to float. It stores the result in `tmp`, logs it as "SetTemperature:" followed by the unit name, assigns it to `targetValue`, and shows it in `lblSVSet.TailText`. The name `tmp` hides that this value is the setpoint that gets stored and later sent. The comments around it already call it the setpoint, so I'm renaming the local to `setpoint`. I'm not folding it straight into `targetValue`, because the local holds the rounded float before it is both logged and assigned, and keeping it makes that order easy to read.

This is a pure rename. The rounding, the float cast, the log text and the way `targetValue` is kept while stopped all stay the same. The other files get the same kind of rename: `num` becomes `offset`, and `str1`/`str2` become `fileText`/`line`. No test should change. Any existing check that the logged text and `targetValue` match the rounded input should still pass.